When a production receipt is built from a shipment slip dated in an earlier month, its lines are still stamped with the current month and year. The lines' MONTH_ and YEAR_ should match the receipt date, so that period-based ERP reporting books the movement in the correct period.

The converter reads the clock once into dateTimeNow and also keeps fisTarihi, which starts as DateTime.Now. Per the comment, fisTarihi is taken from the shipment slip when shipments are posted and is otherwise left as the current time. The line objects still set MONTH_ and YEAR_ from dateTimeNow. So a receipt dated last month gets lines claiming this month, and the header and lines disagree on the period. I'll switch the line month and year to fisTarihi. dateTimeNow stays for the receipt number and creation stamp, so the comment that says it also drives the line month/year needs correcting.

When there is no shipment, fisTarihi is the current time, so the result barely changes there. A test should build a receipt from a shipment slip dated in a previous month, ideally across a year boundary, and assert that the lines carry that slip's month and year.